In the song row setup of SongButtonCallBack, the difficulty badge sprite is held in a local named `temp`. That name says nothing about what it holds, and it makes the switch over `sj.F_Difficulty_Level` harder to read when someone maintains the level icons. I would like the variable renamed so that it clearly names the level icon assigned to the "Button/Level" image. Behaviour must not change: levels 1 to 10 each still get their own sprite, any other number still falls back to level 1's sprite, and a non-numeric level still throws.

Right now the method parses `sj.F_Difficulty_Level` with `int.Parse` and switches on the result. Each case from 1 to 10 loads `Image/ZLSongUI/<n>` through `Resources.Load<Sprite>` into a local called `temp`. The default case loads `Image/ZLSongUI/1`. After the switch, `temp` is assigned to the `Image` found at `transform.Find("Button/Level")`. Nothing is wrong with how it works. The problem is the name: `temp` hides that this is the level sprite, and it is the kind of generic name that clashes once more sprites get loaded in the same method.

I'm renaming it to `levelsprite` at the declaration, at every case, and at the final assignment. I considered collapsing the switch into a single load built from the number with a range check, since the pattern is plainly regular. I'm not doing that here. The task is only about readability of the existing code. Restructuring would risk subtle drift, such as how 0, negative numbers, or values above 10 map to the fallback, and it would mix a behaviour-adjacent change into a rename. The uneven spacing on some assignments (`levelsprite =Resources...`, `levelsprite=Resources...`) carries over unchanged; it is harmless.

Edge cases stay as they are. `int.Parse` still throws on non-numeric input, as the comment says, and out-of-range numbers still take the level 1 sprite. The variable is local, so nothing else in the class or project should reference it. A quick search for `temp` in the method is enough to be sure no use is missed, which would otherwise fail to compile. There is nothing new to test. If a test exists for the row binding, it should still check that levels 1 through 10 set the matching sprite, that something like 11 gives sprite 1, and that a non-numeric level throws.